When I add or edit a movie, the window silently uses whatever "create movie folder" settings the main window passed in: whether to make a folder under MyMovies, whether to make one under MyHDMovies, and the two base paths. None of this is visible in the add/edit window, so I can't see or correct where the movie's folder will go without leaving the window and changing settings elsewhere. I want these choices and paths shown and editable right in that window. Whatever I set there should be remembered for "create movie folder" and for the next movie I add.

Today FormAddEditMovie takes createDVDSub, createVideoSub and a folders array in its setup method and copies them into the private fields _createDVDSub, _createVideoSub and _folders. The rest of the form reads those fields when it builds a movie's folders. The user never sees these values, and nothing the user does in the window changes them. To change a path or turn off one of the folder kinds, they have to go back to the main form. The window is also only 600 wide, and the field column fills most of it.

I want the form's own controls to be the single place these values live. I will add a MyMovies checkbox and text box and a MyHDMovies checkbox and text box in a new column at x=610, and widen the client area to 900 to fit them. Then I will turn the three fields into read-only expression properties over those controls. That way every existing reader of _createDVDSub, _createVideoSub and _folders picks up the live UI state without my touching each use. I could keep the fields and copy the control values into them when Save is clicked. But then they could drift apart, and the values would still be lost if the window closed another way. The mapping stays as the setup code already implies: createVideoSub drives the MyMovies box and createDVDSub drives the MyHDMovies box. folders[0] is the MyMovies path and folders[1] the HD path. Pairing the "DVD" name with the HD folder is unclear to me, but I keep that pairing rather than change what it means.

For persistence, I handle FormClosed and push the three values back through _formMain.SetAndSaveAllParameters. That is a Parameters for _PARAMETER_CREATE_FOLDERS with the folders array, plus two keyed Parameters carrying IsChecked for the movie and DVD folder flags. I save on any close, not just Save, because the point is that MenuCreateMFolder and the next add see what the window showed. I still need to confirm those FormMain constants and the Parameters constructor and initializer forms are reachable from here.

Edge cases: the setup method now indexes folders[0] and folders[1]. So a null or one-element array throws where it used to be stored as-is. I should check what the main form passes, since it is probably always two entries. _formMain is assigned only in the setup method. If the form is ever closed without being set up first, the close handler would hit a null, so that is another spot to look at. The computed _folders returns a fresh array each time it is read, which is fine for the existing readers as far as I expect.

The test that used to call SetParameterCreateFolderNames on the main form directly should now drive the real path. It opens MenuAddMovieManually, finds the single open FormAddEditMovie, writes the two text boxes, and closes the form. Then, after creating the directories, it clicks MenuCreateMFolder. That pins down that edits made in the window are saved on close and used by folder creation.